On the rank-up screen, when cups carry the player across more than one star, the progress bar starts from the wrong place. For example, 12 cups in a 10–20 star shows the bar at 0.8 instead of 0.2. The bar should start at the real fill and then animate correctly to the final star.

In the multi-step branch of DanUpManager, `after` is computed as the filled fraction of the current star: cup minus GetScore, divided by the star's width. `before` is instead computed as GetNextScore minus beforeCup over the same kind of width. That is the part still left to fill, not the part already filled. The comment below says the bar travels (1 - before) + 1 + after, which only makes sense if `before` is the filled fraction. So today the first leg is mirrored. This probably also gives the wrong starting value, and the per-leg speed is off. I'll write `before` the same way as `after`, as beforeCup minus GetScore(beforeDan, beforeStar) over the star's width. I won't touch the travel formula, because the comment and the `after` leg already assume filled fractions.

The test should pin down the two-step case. Going from 12 cups in tier 1's first star (10..20) to 35 in its third star (30..40), the bar should start at 0.2 and end at 0.5 with the text "35/40". The bar plus two stars take under 8 seconds, so the test helper's wait has to grow from 6 to 8 seconds while staying inside the screen's 10 seconds.